Generating the S-1300 patronal union contribution event fails on a session's first export when the eSocial XML output folder already exists but is empty. The export should create the folder only when it is missing and otherwise write the XML into it.

Before generating the file, the S-1300 export checks `gCaminhoGeraXMLeSocial` with `Dir(..., FileAttribute.Directory)` and calls `MkDir` when the result is "". The path ends in a separator. The trouble is probably that `Dir` with a directory attribute lists what is inside the folder rather than confirming the folder itself. An existing but empty folder can then come back as "", which sends the code into `MkDir` on a directory that already exists, and the export fails before `loXml.GerarArquivo` runs. An empty folder on the first export of a session is exactly the condition most likely to hit this.

I'll swap the call for the `Dir6` helper, keeping the same arguments and the same `MkDir` fallback. This assumes `Dir6` reports an existing empty directory as non-empty. That still needs a check, as does whether other export routines use the same `Dir` pattern and need the same fix. I prefer this over catching the `MkDir` failure, because a catch would hide real creation errors.

The test should create the XML folder, clear any files in it, run the S-1300 generation as SUPERVISOR, and assert that one event comes back signed.